Calling GetDerivedKey more than once while the derived flag is set gives a different result each time, because every call encodes the previous result again. It should return the same encoded key on every call and keep the stored key unchanged.

Today, when `derived` is true, GetDerivedKey copies `derivedKey` into a temporary `TextBuffer`. It then clears `derivedKey` with `B()` and has `XmlSignatureHelper.EncodeHashBytes` write the encoded bytes back into `derivedKey` before returning them. The stored raw key is lost after the first call, and each later call encodes an already encoded value. A getter with that hidden side effect makes the result depend on how many times it is called.

I'll have `EncodeHashBytes` read straight from `derivedKey` and write into a fresh `TextBuffer`, then return that buffer's bytes. The stored key stays raw. I considered caching the encoded value or clearing `derived` after the first encode, but either way the field would stop meaning "the raw key". The short names `E`, `B`, `I` and `N` on the buffer are unclear, so I'm relying only on how they are used here.

Some code elsewhere may have read `derivedKey` expecting it to be already encoded, and that still needs a look. A test should call the getter twice with the flag set and check that both results are equal. It should check that they match a single encoding of the raw key, and that with the flag clear the raw bytes come back.